The spawner code for the crazy-hope mode uses terse, meaningless local names. The random vertical offset is called `rd`, the outgoing basket's animation handle is `dt`, and the spawned ball's component is `df`. Anyone reading or changing the spawn logic has to work out from context what each variable holds, and the same habit of one- and two-letter names turns up in neighbouring gameplay and pooling code. I want these locals to say what they hold, so the spawn and recycle flow reads clearly. Runtime behaviour must stay exactly as it is.

In `SpawnCrazyHope`, the basket spawn draws a float with `UnityEngine.Random.Range(0, runTimeRandY)` and adds it to the template basket's y position, on the left or the right side depending on `Main.instance.JumpKind`. The basket is then spawned 2 units further out on its own side. Before the previous basket goes back to the pool, its `IBasketAnim` is fetched and `KillAnim` is called on it. `SpawnBall` does the same kind of fetch for `DefaultBall` and calls `OnStartGame`. None of this is wrong. The trouble is that the names `rd`, `dt` and `df` hide intent. `dt` especially reads like a delta time, yet it is the last basket's animation interface.

I'm treating this as a rename only. The new names are `offsetY` for the random height, `oldBasket` for the interface on the basket being retired, and `ball` for the freshly spawned ball's component. I considered also pulling the duplicated left/right `Vector3` construction into a helper, since the code suggests it. I'm keeping it out so the change stays trivially reviewable and carries no behaviour risk. The comments already explain the ordering and the inclusive float range, so they stay as they are.

The same cleanup applies elsewhere. In `Obstacle`, the star roll becomes `roll`, and the net growth in `RunAimScale` becomes `growth`. In `PoolOptions`, the prewarm and activation locals named `a` become `item`. A test elsewhere now calls `StarFly.Fly` instead of `FlyFly`, so that method rename probably lands in the same change, and other callers of `FlyFly` still need a look. Each renamed local must be replaced at every use within its own scope. A missed occurrence would fail to compile rather than change behaviour silently, which makes this low-risk. I still need to check that none of the new names shadow a field. `ball` and `oldBasket` in particular need checking against members of `Spawner`.

Because nothing observable changes, the existing tests should pass unchanged apart from the `Fly` rename. Worth pinning down: the spawned basket's y stays between the template's y and that y plus `runTimeRandY`, the previous basket's anim is killed before it is despawned, and `OnStartGame` still runs on the newly spawned ball.